The directory-scanning step of the file scanner cannot be exercised in a test. It only accepts a LibraryAdapter, and that adapter needs a database thread and the program's WPF composition, neither of which runs under Mono. As a result, nothing checks that scanning an indexed folder adds each picture and video exactly once, with the media kinds the place analysis later queries. The same should also hold when the folder is scanned a second time. Production behaviour must not change, and the scan should still run against an open library in a test.

Today FileScannerProcessDirectories holds a LibraryAdapter and uses it for two things. The first is libraryAdapter.Invoke, which runs a delegate on the thread that owns the MediaLibrary. It is used once to read the folder's existing entries into a dictionary keyed by file name plus extension, and once to update the library after the files are processed. The second is MetadataProvider.ForceGmdsUpdate(libraryAdapter), which finishes the metadata read in the background. Those two uses are the whole dependency, so the adapter is what prevents building the scan over a MediaLibrary that was opened directly on a test's thread.

I plan to replace the adapter field with two delegates. One has the type Action<Action<MediaLibrary>> for reaching the library; the other is a plain Action for the GMDS update. An internal constructor will take them directly. The public constructor keeps its signature and chains to the internal one, passing a lambda over libraryAdapter.Invoke and one over MetadataProvider.ForceGmdsUpdate, so existing callers behave as before. The null check on libraryAdapter stays in the public constructor body, and the directories check moves into the internal one. I considered adding an interface over the adapter, but two delegates are smaller and do not require touching LibraryAdapter. One catch is that the invoke delegate returns nothing, so the entries lookup can no longer return its dictionary through Invoke. Instead I declare a local Dictionary<string, TFile> entries, set it to null, assign it inside the callback, and rely on the callback having run synchronously by the time the next line reads it. Probably Invoke is synchronous today, since its result was used straight away, but that assumption is worth keeping in mind. Because the public constructor chains with ": this(...)", its null check runs only after the chained constructor has finished. With a null adapter, the inner constructor just stores lambdas, and the ArgumentNullException still follows before any lambda is called.

The test opens a MediaLibrary over a SimpleIpc, a GlobalMetadataStoreCore and a PathMapper in a folder beside the test assembly. It passes action => action(library) as invoke and a no-op as the GMDS update. The folder holds a jpg, an mp4 and a txt, and the test scans it twice. It should then find exactly "beach" and "clip", with the picture and video media kind strings. That depends on something else changing as well. Without an extractor, GlobalMetadataProvider returns nothing for an unstored file, so the kind would never be set. The provider therefore has to derive the UPnP media class from the extension when the store lacks it, and keep any class that is already stored.

The provider's own test should then pin three things. A txt file still yields null. A new jpg yields MediaKind.Image and no title. A stored audio class on a .jpg stays audio.